When the CRM synchronisation opens its administration session on the server, it logs in with an integration SQL account whose login and password are empty. Connecter_Serveur then falls back to its backup accounts. The session should log in with the application's regular Reflex server credentials, and it should be initialised the same way as the other session entry points.

Right now the server connection setup assigns Srv_Login and Srv_Password from two private constants. The comment beside them says the account is absent from the repository, and both constants are empty strings. So every connection relies on Connecter_Serveur falling back to its backup accounts. That makes the real account unpredictable and probably hides configuration problems. The project already has g_ksDBL_ServeurReflex_Login and g_ksDBL_ServeurReflex_Password. I'll assign those directly and delete the two dead constants, rather than putting real values into them. Keeping them would only invite someone to commit a password later.

The administration session creation calls InitIndicateursSession() before setting m_Origine_Session to c_Type_Session_Administration. The other connect path is also moving to InitSession(""). I'll use the same call here so both paths reset session state identically. I still need to check what InitSession does with an empty argument, and whether it resets anything beyond the indicators that later code relies on. A test should confirm the connection uses the Reflex credentials without falling back, and that the session's origin is still c_Type_Session_Administration after initialisation.